When the search query is cleared or set to whitespace, a search that is still waiting on its debounce timer can fire later and show results for text that is no longer there. Clearing or blanking the input should cancel any pending search so stale results never appear.

Right now `ClearQuery` writes `_query` directly and raises `Query` changed, but it leaves `_timer` alone. A search that was scheduled before the clear still runs when its timer elapses. `HandleEmptyInput` disposes the timer only in the branch where the query is exactly empty and `IsActive` is true, alongside `viewModel.Menu.GoToPreviousLevel()`. So a whitespace-only query, or an empty query while inactive, keeps the pending timer alive. The fix is to dispose `_timer` unconditionally in both places. The level-change behaviour stays as it is: only an exact empty string with `IsActive` navigates back, and `ClearQuery` still leaves the menu level to the caller.

The null-conditional dispose is fine when no timer exists. I should check that whatever restarts the timer in `QueryChanged` creates a fresh one and does not reuse the disposed instance. Tests should cover three cases, each confirming that no search fires afterward: typing then calling `ClearQuery`, typing then passing whitespace to `HandleEmptyInput`, and typing then passing empty input while inactive.